The import summary routines build their fixed progress messages, such as "开始汇总导入终设上报文件数据……", by running constant strings through String.Format with no arguments and storing them in a temporary Output_Message variable before calling WriteOutput. This is pointless indirection and noise. The wanted outcome is that the same messages reach the output log exactly as before, with the code stating them plainly.

In both summary-import routines, the one for 终设上报 files and the one for 终拍确认反馈 files, each status line is built with String.Format on a literal that has no placeholders. It is kept in a local Output_Message, reused for the closing message, and then passed to WriteOutput. String.Format with no arguments returns the literal unchanged as long as there are no braces. None of these messages contains braces, so the formatting call does nothing except add allocation and clutter. A future edit that adds a brace would even make it throw.

I'm passing each literal straight to WriteOutput and dropping the local variable. Once no call site uses Output_Message, it has no other purpose to keep it. The text must stay character-for-character identical, including the full-width ellipsis. In the 终设上报 routine the closing message is still written only inside the branch where the entries were processed, and in the 终拍确认反馈 routine it is still written after the switch, so behaviour doesn't change. The same cleanup belongs in the dialog code that wraps a constant prompt in string.Format before MessageBox.Show. A check only needs to confirm that the logged strings are unchanged.